The booking form's partial class has fallen out of step with its other parts. Those parts expect shared members that this part does not supply, such as a way to reload route times for a city pair, show a trip's ticket list, clear the route filter and reset the cursor. Booking-type ticket lookups must read the same selected-route snapshot that saving and seat drawing use. The agent balance check should no longer be scoped to the login branch. Pressing Space in the city-selection key handling should move focus on to the next control.

Right now `btn_BookingType_Click` builds its ticket query from `GetCurBookingVars()`. The save path and the seat-chart drawing are moving to `GetSelectedRouteDetails()` for the company, route, date and time snapshot. If the booking-type buttons keep their own accessor, they could read different values from the chart the user is looking at. So I'll point them at `GetSelectedRouteDetails()` too, which leaves one source for "which trip is selected". The balance check calls `ITSBGW.CheckAgentBalance` with `AppShared.Branch_Id` as the third argument. I'm changing that to 0, probably so the balance is taken for the agent as a whole and not per branch. I still need to confirm how the gateway reads 0 there before I rely on that.

The other parts of `DorveLin` call members that this part has to provide. The F-key handler now reloads routes through `LoadRouteTimes(from, to)` with the two city combos' selected values, and the seat and arrow handlers expect a cursor reset and a route-time tooltip. I'll add small helpers in a "Ticket list helpers" region. `LoadRouteTimes` forwards to the existing route-time loader. `ShowTicketDetails` binds the table to the ticket grid, makes its group box visible and brings it to the front. `ClearRouteSelection` empties `AppShared.CM_CompanyIDCSV` and calls `PerformChangeColor()`. `RowDataCurResetControl` puts the default cursor back on the grid and the form. `GetRouteTimeToolTipText` returns the button text with "*" removed and trimmed. Keeping each one as a thin wrapper means callers get readable names while the existing loaders and controls, some with unclear names, stay as they are.

In the key handler, after the existing branch that focuses `cmb_tocity`, I'm adding a separate check so that Space focuses the next control. Because it is a separate `if`, it runs independently of the existing branch. `GetRouteTimeToolTipText` goes through `AppShared.SafeString`, which probably keeps a null button text from throwing, but I should check that. It also strips every "*" in the text, not only a trailing one.

For tests, I want to pin down three things. Booking-type lookups and the saved booking should use the same company and route for the same selection. The tooltip helper should return "10:30" for "10:30 *". After `ClearRouteSelection`, `CM_CompanyIDCSV` should be empty. Above all, every caller in the other parts should resolve, so the form builds.